The first scene's snapshot maker dresses an avatar that has only the avatar components and no bones. Snapshot code therefore finds nothing to render or dress. Tests also build a separate snapshot rig instead of using the real first scene. The scene's snapshot avatar should carry the same bone hierarchy as other test avatars, down to the head with its renderer on Head_Con, so that snapshot tests can run against the real scene.

Right now SystemScene.Dress puts AvAvatar and AvAvatarProperties onto snap._TargetObject, and nothing more. FrameworkScene.Avatar(string) already builds a full avatar with the bone chain down to a Head with a renderer. It only works on a fresh GameObject it makes itself, though, and the scene's PfProfileSnap already has its target object. I'll split Avatar so the string overload creates the object and hands it to a new GameObject overload that does the dressing. Dress can then call Avatar(snap._TargetObject) and leave the rest as it is: the seven 64×64 render textures and so on. Re-parenting or swapping the target object is the alternative, and it would break whatever references the scene already holds to it.

Once the scene avatar is complete, FrameworkScene.Snap duplicates what the scene provides, so I'll delete it. ProfileSnapTests should then call SystemScene.Start and take ProfileSnap.mInstance. I still need to check that the new overload adds AvAvatar and AvAvatarProperties, which Dress used to add itself, and that nothing else calls Snap. The test should pin down that the snapshot runs against the scene's instance with the dressed hair and top parts.